Saving and loading a profile from the settings panel doesn't work against our profile server. Uploads go to a placeholder address and fetches go to a fixed, hard-coded host, so neither can be pointed at a real or local server. The profile server's address should come from the PROFILE_SERVER_URL setting, with a local default, and both directions should use it. A fetched profile should land in the player's server save with its numbers as numbers. The settings panel's waiting indicator should clear once a request finishes. Failures should appear in the menu's warning popup.

Today the start-up code sets `urlLink` to the literal placeholder "URL LOCAL", and `PostRequest` posts to it. `GetUserFromServer` ignores `urlLink` and builds its address from a hard-coded host plus "/user/" and the four ids. The upload body comes from `Data.SerializeObject<DmeDypSed.Proto.Data>` over `_dataController.globalData`. A successful fetch copies every string field of `DataResponseUser` into `globalData` unchanged. On an upload error with `showNotice`, the code instantiates `_dataController.templatePopup`. When the first-login date fails `CheckCreateDate`, it calls `_dataController.scriptAppMaster.HideElementLevelMapIfTimeNotInter()`.

The settings panel's load and save buttons now call this class after showing a wait panel through `DataParam.disableWaitPanel(false)`. They expect the profile in `_dataController.saveInfoServer`. `BtnSave` fills `saveInfoServer` with numeric gold and diamond values, so the server-facing copy is now `saveInfoServer` with number fields. Nothing here ever dismisses that wait panel, and the two requests don't even agree on a server. That is the real need.

I'll build `urlLink` once from `Environment.GetEnvironmentVariable("PROFILE_SERVER_URL")`, fall back to a local default, and append "/user". The GET then becomes `urlLink` plus the id segments, so one setting drives both requests. Keeping a second literal for the fetch would just repeat today's drift.

Right after each `SendWebRequest` returns, before branching on error, I'll invoke `DataParam.disableWaitPanel?.Invoke(true)`. That way the panel clears on failure too, and also when the JSON parse later throws. The null-conditional matters: `MenuController` assigns that delegate in `Awake` and clears it in `OnDestroy`, so a request finishing outside the menu must not throw.

For the error notice, I'll use `MenuController.instance.warningPanel.OpenMe`, the same popup `SettingPanel` uses for login failures. This drops the dependency on `_dataController` being set in `Start`, but it ties the popup to the menu. I'll reword the comment to say that instead.

Upload serialization switches to `JsonConvert.SerializeObject(_dataController.saveInfoServer)`. The settings panel already imports Newtonsoft, and I need to check that this file has the matching using, and `System` for `Environment`. On fetch, the counters and currencies still arrive as strings. `coinClient`, `diamondClient` and `moneyinappClient` go through `double.Parse`; `userlevelClient`, `countvideoClient`, `internumberClient` and `sessionnumberClient` go through `int.Parse`. The ids, name, type, dates, `levelmapClient`, `jsondataClient` and `saveOnlyId` stay plain copies. The level-map hiding moves to `MenuController.instance.campainPanel`.

Edge cases need care. `int.Parse` and `double.Parse` throw on empty or non-numeric strings and read with the current culture. A bad value therefore ends the coroutine partway through the copy, leaving `saveInfoServer` half updated. The panel is already hidden by then, but I should note this for a follow-up rather than treat it as intended. If the variable holds a trailing slash, the result is a double slash before "user". The id segments are still unescaped.

Comments that mention `globalData` become `saveInfoServer`. The `DataResponseUser` summary should say the counters and currencies are parsed while the rest is copied as is. `DataController` must expose `saveInfoServer`, and the campaign panel must have the hide method; both need a look.

Tests should pin down several things:
- the composed URLs with the variable set and unset;
- the wait-panel callback firing on both success and HTTP failure;
- numeric fields parsed correctly from a sample response;
- the uploaded JSON carrying `saveOnlyId` and the ids that `BtnSave` set.